When a call to the server times out in AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and resends the same request. If the server already ran the first one, updates or SQL run twice, for example a duplicated insert. After a timeout we want it to reconnect and then fail with a COM error, and never repeat the call.

Right now both catch blocks for TimeoutException call InicializaServer() and then run the same call again on the new channel: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same objSendData. A timeout only means the client gave up waiting. The server may still finish the work. A blind retry can then apply a delta twice or run a non-idempotent statement twice. I still want to reconnect, so the next call from the caller works. I just won't resend. I'll throw a COMException built from texp.GetType().FullName and Message so callers get a failure they can handle. I'm not adding a smarter retry, because there is no way to know whether the first attempt committed.

Tests should pin several things. An insert followed by a slow query, run under a short OperationTimeout, should raise COMException and leave exactly one row. AS_ApplyUpdates against a busy server should also throw. After a server restart, the first call should throw, because Mono's WCF reports the dropped connection as a timeout, and the next call should succeed. The other catch blocks need a look for the same pattern.